The sales register report builds its detail-line query by gluing the sale id and IGV rate into command text. Depending on the value and the machine's number format, the lines can fail to load or come out wrong. The sale id and rate should reach the stored procedure as proper typed values.

Right now the report fills sp_inventario_verdatosBindingSource by handing claseBD.LlenarDT a string made of the procedure name, Val(ven_id), a comma and igv. Both numbers are turned into text by VB's implicit conversion. If igv is fractional and the machine uses a decimal comma, the argument list probably ends up with an extra comma, and the procedure gets the wrong arguments or fails. LlenarDT seems to take only command text, so I can't pass typed values through it. Instead I'll build a SqlCommand with CommandType.StoredProcedure on a connection from cadenasql, add the sale id and rate as parameters, and let a SqlDataAdapter fill a DataTable. The adapter opens and closes the connection on its own.

I still need to check that the procedure declares its parameters as @ven_id and @igv, because with named parameters a mismatch now fails where positional order used to work. I should also confirm that cadenasql is the same connection string LlenarDT uses. A test should run the report under a decimal-comma culture with a fractional IGV and confirm that the expected lines and totals appear.